On the sales price table form, the price table code can still be changed when an existing price table is opened for editing. The code identifies the record, so it should be typed only when a new price table is created and stay fixed afterwards, which keeps references to it consistent.

In the designer setup, `vPriceTableCode` has its `EditMode` set to `ControlEditMode.AnyEdit`. By the name, that probably makes the field writable in both new and edit modes. That is why a user can overwrite the key of an existing price table. Other records that point at that code could then be left orphaned, or the save could go to the wrong row. The control library offers a `NewEdit` value, which by its name limits input to new-record mode. Switching the setting to that fixes the problem in the designer alone, with no event handlers needed to toggle `ReadOnly` by hand. I leave `DisplayOnly` false, because the field must still take input when a record is created.

I still need to check two things in the form code. First, whether anything sets `vPriceTableCode` enabled or read-only at runtime and so overrides this setting. Second, whether lookup or search on the code still works in edit mode, because users may find a table through that field. A test should cover three cases: the field accepts typing for a new table, it rejects typing when an existing table is edited, and it still shows the loaded code in edit mode.